When the Game scene loads, the intermission advert's background, text and upsell are visible from the first frame. They should appear only while the between-wave advert is showing. A player who has bought ad removal should never see them.

Right now the scene builder creates AdvertBackground, AdvertText and AdvertUpsell as ordinary visible sprites and text. Their renderers start enabled. Adverts.ShowBanner is what turns them on for the intermission. For a buyer, Adverts.Start probably returns early and never hides them, so they stay on screen permanently. The fix belongs where the objects are made: I'll wrap each of the three in Hidden, so they start with their renderers off and ShowBanner alone reveals them. Hiding them from Adverts.Start instead would depend on a path that buyers skip. AdvertPurchase is a button, so I'll leave it as it is and check separately how it is shown. I'll add a short comment explaining the intent.

The tests should pin down the following. Right after "load Game", the AdvertText renderer is disabled. During the intermission after wave one, the renderer is enabled and the countdown text appears. Once wave two starts, it is disabled again. With remove-adverts bought, it never shows between waves.